Near a year boundary, the week start this helper computes is wrong. Late-December or early-January dates belong, under ISO numbering, to the neighbouring year's week. A week offset that crosses New Year also ends up anchored to the original year's January 1. Week selections should line up with ISO calendar weeks.

Right now jan1 is always built from date.Year. The following steps derive everything from that date: dayOffset, firstWeekDay, and firstWeek from ci.Calendar.GetWeekOfYear. So a date such as 31 December that belongs to week 1 of the next year is measured against the wrong January 1. The weekOffset is also not considered when the reference year is picked, so shifting across New Year stays tied to the original year.

I want to apply the offset first, using date.AddWeeks(weekOffset), which probably already exists as an extension. Then I take the year of the Thursday in that week. The expression (DayOfWeek + 6) % 7 maps Monday to 0 and Sunday to 6, so adding 3 minus that value lands on Thursday, and the ISO rule says that Thursday's year owns the week. The rest of the method keeps its logic. The method still mixes in ci's FirstDayOfWeek and CalendarWeekRule, and that needs a look for non-ISO cultures. Tests should cover 29 Dec to 3 Jan across several years, including a 53-week year, and offsets that cross New Year.